When a measured I-V curve is converted to standard test conditions, the irradiance and temperature correction raises every current. The two end points of the curve then leave the axes: the open-circuit point no longer sits at zero current, and the short-circuit point sits at a leftover voltage instead of zero. The plotted STC curve therefore stops short of both axes, and the Voc and Isc shown in the STC list are off. The converted curve should still start on the current axis and end on the voltage axis, keeping the same number of points.

In clsGraph the conversion loop computes each corrected current dCrt from the measured current, the irradiance ratio and the short-circuit temperature coefficient. It then computes each voltage dVlt with the series-resistance, curve and open-circuit terms. Every point gets the same current offset. Point 0, measured at or near zero current, ends up with a positive current. The last point, which carries the short-circuit current, keeps a nonzero voltage. After the loop nothing puts these end points back on the axes. So the curve floats off both of them, and any Voc or Isc read from its ends is not a true intercept.

To fix this I will move each end point along the straight line to its neighbour until it meets its axis. For point 0, I take the line through points 0 and 1 and solve for the voltage at I = 0, then set dCrt(0) to zero. For the last index, iDtCnt - 1, I use the line through it and the point before it, solve for the current at V = 0, then set dVlt to zero. I considered two other approaches. One is to zero the current of point 0 and the voltage of the last point without moving along the curve, which would keep the wrong intercept values. The other is to add extra points at the axes, which would change the point count that RefKizZahyoPtNum reports. Linear extrapolation from the neighbour keeps the count and stays close to the local shape of the curve.

The formula divides by the difference between neighbouring currents and between neighbouring voltages. On a normal monotonic I-V curve these differences are nonzero. I still need to check whether a file with fewer than two points, or with repeated values at an end, can reach this code, because nothing here guards against it.

The STC values in the list change as a result. In the existing graph test, the STC Isc values become 9.91 and 8.78 instead of 9.90 and 8.76. This is because the short-circuit points were measured at 1.9 V and 3.0 V and are now carried down to V = 0. Those expectations need updating. The list probably reads its values from the converted end points, but I should confirm that rather than assume it.

In the coordinate test, I will first compute all ten converted points in arrays, then apply the same two extrapolations, and then compare them with RefKizZahyo point by point. The test should also show the STC list and check that cell 5 of row 0 equals the extrapolated Voc formatted with F1, and that cell 4 equals the extrapolated Isc formatted with F2. It should keep the assertion that there are still 10 points.